The installer hard-codes the TAP driver install tool's file name when it builds the tool's path. The UI code and the REST client also repeat literals for the service URL, endpoints and login states. These values should come from one shared configuration so that changing the tool name is a single edit.

The installer's install step takes the setup host's "AssemblyPath" parameter and uses its directory. It appends "drivers\\windows\\wintapdrv\\taputil.exe", then runs the tool with "install", the full path of OemVista.inf, and "tap0901". Helper.CheckIfDriverAlreadyInstalled then checks the output. The other files are moving literals into shared definitions: the service URL goes to GlobalConfig.ApiURL, the endpoint paths to ApiEndpoints, and the login state strings to LoginStates. The driver tool name should go the same way. I'll keep the fixed folder path and take only the file name from GlobalConfig.TapInstall.

Only the file name changes. The OemVista.inf path still comes from Path.GetDirectoryName(exePath), so it stays beside the tool. GlobalConfig.TapInstall needs to hold the bare file name, with no leading separator, or the concatenation will break. A test should check that the resolved path ends in the wintapdrv folder plus the configured name, and that the .inf argument still points to the same folder.